Two sound effect bugs need fixing. Playing an effect at a custom volume changes that effect's stored default, so later plain plays stay at the wrong level. Effects played at a pitch below 1 are also cut off before they finish. Each play should leave the defaults alone and sound in full.

Right now SE.Play(List no, float volume) takes the SoundData from SEData and sets its volume field before calling Play(data). That writes into the entry the table holds, so one quieter play sets the level for every later Play(no). The comment beside it admits as much. The fix is to build a fresh Sound.SoundData from data.fileName, data.loop and the given volume, and pass that. I don't want to save and restore the old volume around the call, because that is fragile. Building a new value avoids that whether SoundData is a class or a struct, and the table entry stays as it is.

Further down, the object holding the AudioSource is destroyed after clip.length. That only fits a pitch of 1. At a lower pitch the clip plays slower and gets cut off. Dividing by pitch gives the real playback time. A pitch of zero or less would give a bad delay, so it's probably worth checking what callers pass. Tests should cover two things: a custom-volume play must not change SEData, and the destroy delay must scale with pitch.